In the level editor, dragging to zoom changes the camera zoom, but the zoom bar's knob stays where it is. It should follow the finger the way the knob on the in-game zoom bar does, so the bar shows the current zoom level.

Right now Zoom in editorTouchManager takes the touch's vertical position as a fraction of Screen.height. It clamps that fraction between 0.08 and 0.48, shifts it down by 0.08 and scales it by 2.5, which gives a zoom value from 0 to 1. That value goes straight into editorCameraScript.UpdateZoom. Nothing touches the knob, so the knob stays put while the camera zooms.

I'll compute the zoom value once, store it in a local, and use it both to place the knob and to drive the camera. I reach the knob through editorCameraScript.zoomButton. That field probably needs adding or exposing on the camera script, so it needs checking. Only the knob's local y changes; x and z keep their current values. The mapping is linear: y is -0.023 at zoom 0 and -0.023 + 0.111 at zoom 1. I should check those numbers against the game's zoom bar so both bars look the same. Because the fraction is clamped, the knob cannot leave the bar even if the drag goes past the bar's ends. A test should confirm that the knob sits at both extremes at zoom 0 and 1, and that the camera gets the same value the knob shows.